The HTTP Post data composer in the refinement data event layer still registers under an HTTP-Post-specific producer identity. It also resolves its base class through a bare `InformationElement` namespace reference, which is ambiguous next to `NORRIRA.Refinement.InformationElement`. It should register under the shared refinement-data producer identity and reference the intended information-element namespace unambiguously, the same as its sibling composers, so the project builds and the composer is attributed consistently.

Today `HttpPostDataInformationComposer` is tagged with `ProducerIdentity.HttpPostIpServiceInformationComposer`. That identity belongs to the IP service composer, not this one, and the other refinement data composers are moving to a single `ProducerIdentity.RefinementData`. The class derives from `InformationElement.HttpPostDataInformationComposer` through a short `using InformationElement;`. Inside `NORRIRA.Refinement.Data.Event`, that short name can bind to `NORRIRA.Refinement.InformationElement` instead of `NORRIRA.InformationElement`, so I fully qualify both the using and the base type.

I am also adding `using NORRIRA.Domain.Refinement;`, probably where the renamed producer identity or related types now live. That needs a look before I rely on it. I leave the dependency attributes as they are. The sibling HTTP Post IP service composer gets the same treatment, including its `SessionExecuterLabelFilter` argument, so I check whether this class passes a producer identity anywhere else too. A test should confirm the composer reports `RefinementData` as its producer and still resolves against the `NORRIRA.InformationElement` base class.